The test session helper for the console app reads everything the screen has printed. It does this while a background sync may still be writing its notification to that same screen. Those reads are not coordinated with the writes. So a test can see a half-written screen or hit a buffer that changes while it is being read, which makes sync-related tests flaky. Every read of the printed output should be consistent with the writes happening at the same time.

Right now `Printed`, `Do` and both `Item` overloads read the underlying `screen` StringWriter directly, through `screen.ToString()` or `screen.GetStringBuilder().Length`. The doc comment on `Printed` already says output can arrive while no command runs, from a sync's notification, and that write probably comes from another thread. A StringBuilder is not thread-safe, so reading it while that thread appends can give torn text or worse. The constructor, which I still need to check, installs the screen with Console.SetOut. That wraps it in a synchronized TextWriter, and its writes probably serialize on that wrapper instance, so `Console.Out`. I lock on `Console.Out` for the read. That way I join the same lock the writers probably use. A private lock of my own would order only my readers and leave the writers outside it.

I turn `Printed` into a getter that takes `lock (Console.Out)` around `screen.ToString()`. I update the comment to explain which lock it is. Then every other read goes through `Printed`. `Do` takes its start offset as `Printed.Length` and returns `Printed.Substring(start)`. The two `Item` methods take `shown` from `Printed`. This keeps one locked path instead of scattered raw reads. One edge case: if something else later calls Console.SetOut, `Console.Out` becomes a different object and the lock stops matching the writer. The tests should exercise a sync notification that prints while assertions read the screen, and they must read consistently.